The gold-drop checks cast `dropItem.dropType` to int and then compare it to an int-cast `DROP_TYPE.DROPTYPE_MONEY`. Now that the field's type is changing elsewhere, that extra cast is noise. The comparisons should read cleanly, and gold should still be counted into the running money total as before.

In both places where a drop is added to `m_MonsterDropItemList`, the code decides whether to add `param1` to `m_TotalDropMoneyValue` by comparing `(int)dropItem.dropType` with `(int)DROP_TYPE.DROPTYPE_MONEY`. I'm dropping the cast on `dropType` and keeping it on the enum constant. That only compiles if `dropType` is already an integer, so the drop item's field is probably being declared as int in another file. The cast on the left has become redundant. I keep the right-hand cast because the enum value still has to become an int to be compared.

The two call sites have to stay identical so that the batch path and the single-drop path count money the same way. I should also look for other places that read `dropType`, such as `DisplayDropShow` and any code that assigns the field, and check they still compile and agree with the int representation. A test should check that a money drop adds `param1` to the total, that other drop types leave the total unchanged, and that both code paths behave the same.